The permissions lookup that fills an entity from the database ignores its `where` argument and always uses the first row of RENTANEX_Permissions. Callers who pass a filter get the wrong record. The method should load the first row that matches the given condition, and read the whole table only when no condition is given.

Today `SelectCommandReader(RENTANEX_PermissionsEntity, string where)` calls `dal.SelectCommandReader("RENTANEX_Permissions")` with just the table name. It copies whatever row comes first into the entity and never uses `where`. The summary comment even says so. Any caller that narrows the query silently gets an unrelated permission record. When nothing comes back, the entity is returned unchanged, and that part should stay as it is.

I'll stop calling the table-name overload and build a full query for the data layer. That query is "select * from RENTANEX_Permissions", followed by " where " and the condition when `where` is not null or empty. I'll pass `null` as the second argument, which is probably a parameter collection; I should check what that overload expects. An empty or null `where` must still work and give back the unfiltered first row. I'll update the summary comment to describe the new behaviour.

Tests should cover three cases:
- A filter that picks a non-first row fills the entity with that row.
- An empty `where` still gives the first row.
- A filter that matches nothing leaves the passed-in entity untouched.